The query methods in the drawing/cache lookup class each build a throwaway local named `list` that only exists to be handed to `result.AddRange` on the next line. The same single-use-temporary habit shows up across the converter code too. It adds noise without adding meaning, and it makes these small methods harder to scan. Tidy these methods so each filter feeds straight into the result. Nothing observable should change: the same elements come back, in the same order, with the same matching rules.

Right now `QueryNearby` (both the `GDrawObject` overload and the one returning `GCacheObject`), `Query`, the children lookup, and the parent lookup all work the same way. Each builds a LINQ `Where` chain, stores it in a local `list`, and then calls `result.AddRange(list)`. The local is lazy and used once, so it names nothing that the expression does not already say. The fix is to inline each chain into the `AddRange` call. Enumeration still happens at exactly the same moment, inside `AddRange`, so ordering, laziness and the predicates are untouched. That means the case-insensitive `string.Compare(..., true) == 0` checks, the `string.IsNullOrEmpty(e.Parent)` guard, and `elementTypes.Contains` all stay as they are.

I also considered collapsing each method to `return Query(...).Where(...).ToList()` and dropping `result` entirely. I'm keeping the `var result = new List<...>()` shape instead. The parent lookup has an earlier branch above the filter that I want to leave alone, and in these methods the comments sit between `result`'s declaration and the filter. A minimal edit keeps those comments attached to the line they describe and keeps the methods uniform. The comments about tolerance units and about several shapes sharing a parent's UniqueId stay put.

The same cleanup applies in the converter files. There, `GetGeometryObjects()` results feed straight into the `Solid` filter, `Compare(...)` booleans go directly into `if`, and `analysisPileCap`/`parseSolid` results are returned without an intermediate variable. No callers need to change. A test should check that `Query`, `QueryNearby`, and the child and parent lookups return the same elements in the same order as before. That includes a mixed-case UniqueId/Parent match, a shape whose Parent is empty (never treated as a child), and several shapes sharing one UniqueId (all of them returned).